The cash turn table weighting code is hard to read. The helper that returns how much of a reward's fragment target has been collected is named as if it were about free toys, and its name carries a typo ("Progree"). The locals around it are cryptic: `poss`, `per`, `id`, and in the lucky reward panel `freeProgree`. This misleads anyone tuning the probability tiers. Both the turn table manager and the lucky reward panel should use clear, correctly spelled names that say what each value means. Spin results, the probability tiers and the angles must not change.

`OnStartTurn` copies the configured `pb` values into a list. It deep-clones the lotteries and, for each one, fetches a progress ratio. At 0.8667 or more it zeroes the weight. At 0.6 or more it scales the weight by two thirds, and at 0.4 or more by one third. It writes the result back, picks an index through `ProbabilityMgr.GetRand` and turns that index into an angle of 360 minus index times 60. The logic is fine. The names are the problem. `GetFreeToyProgree` actually returns the collected count over the configured max for any `PropType`, not something about free toys. `poss` holds probabilities, `per` is a progress ratio, and `id` is a list index, not a reward id.

I'm doing a pure rename: `GetRewardProgress` for the helper, plus `probabilityList`, `progress` and `index`. That name matches `GetRewardProgressCount`, the player data call it is built on. I could pull the duplicated tier logic into one shared method, since `CashLuckyRewardPanel` repeats it nearly word for word. But that would change structure across two classes and risk small behaviour shifts, such as `2 / 3f` versus `2.0f / 3.0f`. So I keep both private helpers and give them the same new name. The doc comments stay as they are, including the note that a max of zero gives Infinity or NaN through float division. Renaming doesn't change that.

Both helpers are private, so I expect no callers outside these two classes. Still, a project-wide search for the old name is worth running before I'm sure. A test should fix the tier boundaries: exactly 0.4, 0.6 and 0.8667 each fall into the higher tier because the comparisons are `>=`. It should also check that index 0 maps to 360 and index 2 maps to 240, so the rename is shown to leave the results unchanged.